On the ECG configuration page, resetting the line's addressing leaves stale inverter short addresses on configured devices, even though their short addresses are cleared. Users can also drag a found device onto a configured device that is already assigned, which silently overwrites an existing binding. The automatic matching of configured devices to found hardware by CIN also considers found entries that are not active. The page should clear both address kinds on reset, allow a link drop only onto unassigned configured devices, and match only against active found hardware.

The reset path currently reloads the found and connected lists from the plugin defaults and then loops over `_ecgObject.Ecg`, setting each `ShortAddress` to 255. The per-device parameters in `_paras.DevType1[_line].Ecg` also hold an `InverterShortAddress`, and nothing clears it, so a reset device still carries the inverter address it had before. I will reset it in the same loop, finding the matching entry by `_ecgObject.Ecg.IndexOf(paraEcg)`. That assumes both collections keep the same order and length. The surrounding code probably relies on that pairing already, but I still need to check it.

In the drag-over handler the link effect depends only on `CheckAssignable(dragData)`, which checks the dragged hardware and never the target row. I will get the target with `GvParaEcgs.GetDataSourceRowIndex(hi.RowHandle)` and also require that device's `ShortAddress.Value` to be 64 or higher, meaning it has no DALI short address (0–63) yet. It needs a look whether `hi` can point at a non-row area here. A negative index would throw unless the earlier hit-test guard rejects that case. I am gating this in drag-over rather than in drop so the cursor shows the refusal to the user. The drop handler may still deserve the same check.

In the CIN matching loop, inactive found entries can currently match a configured device. I will add `hwEcg.Active` before the byte comparison so only active hardware counts. Tests should cover three things: after a reset both addresses are 255, a drag onto an assigned device gives no link effect, and an inactive found device with a matching CIN is skipped.